The hardware path-building code and the label-target tree code are hard to read because their names are unclear or misspelled. The recursive helper that pushes a hardware item and its ancestors onto the stack is called `setData`, which describes nothing it does. The popped loop variable is called `no1`. The dictionary that maps tree nodes to hardware is spelled `Hardweras`. The names should say what these things are, and behaviour must not change, so the code is easier to maintain.

The method that builds the hardware path first calls `setData(hardware)`. That call pushes the hardware onto `Line` and then recurses through `Parent` until it reaches the top, which leaves the top-level parent on top of the stack. The loop then pops each entry into `no1` and scans `nowhardware` for a matching type, treating `GpuAti` and `GpuNvidia` as the same kind. For each earlier sibling of that kind it counts `number`. When it finds the popped instance by reference, it creates a `HardwereData` with that position, the type and the name, sets it as `current.Child`, and moves on into `SubHardware`.

None of this is buggy. The names just hide the intent. I'm renaming `setData` to `PushWithParents` because the new name says exactly what the method does: push this item, then its parents. I'm renaming `no1` to `pathHardware`, since it is the next step in the path being resolved. I'm also shortening the fully qualified `OpenHardwareMonitor.Hardware.IHardware` to `IHardware`, which the file already uses for `nowhardware`. I'm not turning the recursion into a loop. The parent chain is shallow, and that kind of change belongs in a separate effort, not a rename.

In the tree-view code, the `Hardweras` field, its `#region` name and the comments that mention it become `Hardwares`. `HardwereData` and `HardwereTypeNumber` are probably used in other places, so I'm leaving them alone for now and they still need a look. `setData` and `Hardweras` are private, but I still need to search the whole project for any remaining references. No test is needed beyond confirming the project builds and that selecting a hardware label still picks the same tree node and produces the same path.